WindowsControlLibrary has been reorganised into sub-namespaces: Base, BaseControls, SpecialControls, Misc and Globalization. RessourcenDialog in ProjektModul.Ressourcen still points at the old flat locations and the old Zephir.Globalization namespace, so it no longer compiles. It needs to build against the reorganised library again with unchanged behaviour.

Today RessourcenDialog derives from WindowsControlLibrary.ZephirDialog. It imports Zephir.Globalization, probably for Sprachtools. When closing fails it sets e.Cancel and then reports the exception through WindowsControlLibrary.ZephirEvents.Notification(ex). The library now keeps ZephirDialog under WindowsControlLibrary.Base, ZephirEvents under WindowsControlLibrary.Misc, and the globalization helpers under WindowsControlLibrary.Globalization. The dialogs being migrated alongside, such as BezahlenDialog and OptionsWertDialog, use exactly these locations.

I'll keep the fully qualified style the file already uses and point it at the new namespaces. A using-directive for WindowsControlLibrary.Misc, as KalkStaffelGenerator now has, would also work. Qualifying in place keeps the edit small and matches the other dialogs. The designer partial of this class probably references controls such as ZephirLabel or DecimalTextBox. Those need the same move to BaseControls or SpecialControls and still need a look. No logic changes. A build, plus a check that a failing save still cancels the close and shows the notification, is enough.